Every parameter the device description can edit should have help text: a tooltip and a description. Today list items lose their list's label, so their help can't be looked up. Tests also have no way to enumerate all these parameters and confirm each has help.

BrandConfiguration.Parameters collects the controls that edit a parameter. It takes the configuration's controls and, for each list control, expands one UiControl per item from list.StartId over list.NumberOfItems. Each of those carries only ParameterId, ParameterType and the list's Default. After that it appends the I/O item controls. The method is private, so a test can't reach it. Help is looked up by label and falls back to the id when there is no label, as for an I/O item's settings. A list item made this way has no label, so its lookup would go by its bare id rather than the shared text of the list it belongs to.

I copy the list control's Label onto each generated item, next to the Default it already gets, and update the summary to say so. I also make the method public, the way Controls already is. The alternative would be a separate helper just for tests. That would duplicate the expansion and could drift from it. The test should cover all of Parameters(configuration) and assert that both TranslateTooltip and TranslateDescription return non-empty text, passing the id only when Label is null.